The email sender class keeps the SharePoint URL, SharePoint token, SharePoint login/password and auto-logon token in private fields, but nothing seems to read them. They clutter the class and hold values it doesn't need. Drop them without changing how emails are sent.

The constructor copies `webUrl`, `tokenSharePoint`, `loginPassSharePoint` and `tokenSPAutoLogon` into readonly fields next to `web`, `smtpOptions`, `emailDeliveryOptions`, `headers` and `loginPassEmail`. As far as I can tell, every method works through `web` and the SMTP and email settings, and never touches those four fields. I still need to search the whole class to confirm there is no read I have missed. If the search finds none, the fields and their assignments are dead weight, and I can remove both.

I'm leaving the constructor's parameter list alone for now. Removing the parameters would break every caller, and that is a larger change than clearing out unused state. The build is the main check: if a forgotten use of any of the four names exists, compilation fails. A test should confirm that an instance built with the same arguments as before still sends mail with the same SMTP options, delivery options and headers.